The comment explaining why the report is bound to the DefaultView of V_PointBrut sits after the JOUR sort, far from the line it describes. It should sit right above that binding, as in the other report forms, so readers see the reason where the binding happens.

Right now the form sets V_PointBrutBindingSource.DataSource to the DefaultView of EnrollPntDataSet.V_PointBrut near the top of the load code. It then applies a company row filter, and later sets DefaultView.Sort to "JOUR ASC". The comment saying that binding the DefaultView instead of the table is what makes the report use the company filter and the JOUR sort is parked after that Sort line. There it reads as if it described the sort, or something that comes next, instead of the binding.

I am moving those two comment lines up to sit directly above the DataSource assignment. I am not rewording them, and the code does not change, so the filter, the sort and the report output stay exactly as they are. The other report forms that bind through a DefaultView are getting the same move, so they all read the same way. Since nothing executes differently, there is no behaviour for a test to pin down; a build check is enough.